In the XML export for this regulator's BIM data, the MemoryStream that receives the serialized XML is named `stringWriter`. That name suggests a StringWriter, which it is not, and it misleads readers. The variable should be named for what it is, and behaviour should stay exactly the same.

Right now the code wraps a MemoryStream called `stringWriter` in a StreamWriter with UTF-8 encoding. It serializes the VMPQExportDTO through the writer, resets the stream position and decodes `ToArray()` back into `xSDD`. Because of the name, someone could assume `ToString()` on a StringWriter is in play, or miss that bytes are being decoded. I am renaming it to `memoryStream` in the declaration, in the StreamWriter constructor, and at the two later uses. Nothing else changes. The same misnaming probably sits in the sibling exporters, and I'll make the same rename there so they stay consistent.

I'm deliberately not switching to a real StringWriter or moving the read after the writer is disposed. The existing comment already records that the result depends on the writer having flushed and that the UTF-8 preamble ends up in the string. Changing either would alter the output, and this is meant to be a naming-only cleanup. A test should confirm that `xSDD` is byte-for-byte identical before and after, preamble included.